The routine that makes sure a drawing has our xdata application name and the "TKD_Arial" text style repeats the same look-up-then-add block twice, once per symbol table. That is verbose and makes every new style, layer or similar entry another copy-paste. I want this setup short and uniform, with identical behaviour: add each entry only when its name is missing.

Right now EnsureSymbols opens the RegAppTable for read, checks Has(App), and if the name is missing it upgrades the table, builds a RegAppTableRecord, adds it and registers it with the transaction. It then does the same for the TextStyleTable with a "TKD_Arial" record that points at arial.ttf. The only things that differ between the two blocks are the table id and the record. Both RegAppTable and TextStyleTable derive from SymbolTable, and both records derive from SymbolTableRecord. So one helper that takes the table's ObjectId and a prepared record can open the table as SymbolTable, return early if Has(rec.Name) is true, and otherwise UpgradeOpen, Add and AddNewlyCreatedDBObject. I prefer this to a generic method over the concrete table types because Has, UpgradeOpen and Add are all on the base class, so no type parameters are needed. Future entries such as layers or linetypes become one line each.

The public signature of EnsureSymbols stays the same, so callers should need no change, though I still want to check them. A test should cover three things. On a drawing that lacks both entries, the app name and "TKD_Arial" appear, and the style uses arial.ttf. Calling the routine a second time in a new transaction must not throw and must not duplicate anything. And a drawing that already has a "TKD_Arial" style keeps that existing record.